When a balancer strategy hits an error inside its database transaction, such as a config value that cannot be converted to its declared data type or an id that is not found, it rolls back and quietly returns. FindJob then looks like a normal response. Such failures should reach the caller, so that a broken configuration shows up as a server error and is not hidden.

Right now the strategy's catch block rolls the transaction back and then does a bare return. Any exception is swallowed, including conversion failures. The caller can't tell "nothing to do" apart from "something broke". Rolling back is still right, but the exception has to go on. So after Rollback I rethrow with a plain throw, which keeps the stack trace, and I update the comment to match. I'm not changing the callers to check a status flag: throwing is simpler, and I expect the web layer to turn an unhandled exception into a 500. That still needs a look in the pipeline.

For the test, I add a second repository and use the Db helper to set its ConfigItemType.DataType to System.Int32. Its config values presumably hold strings that won't parse as integers. A FindJob post for that project from the same client should then return InternalServerError. The existing assertions for the convertible repository stay as they are.